The viewer's rig test calls the attach-point option accessor by an opaque short name, `amn`. Neighbouring Module1 helpers are getting descriptive names. The test should read clearly and must keep compiling against the renamed accessor. The behaviour it asserts should not change.

The rig test builds a rig and checks its MIFManager. It expects one attach point named "grip", a value of 0.25f at float index 9 of that point, and five rigid bodies and four joints. It also checks that option 0 of attach point 0 reads back as "sword.msh". That last check goes through `Module1.amn`, which returns the StdString name of option i. It returns null when the point is missing or the option is out of range. The short names around it (`amh`, `ami`, `amj`, `aml`, `amo`, `ams`, `anx`) are being renamed after what they do, and `amn` becomes `GetAttachPointOption`. Once that happens the old call no longer resolves, so the test has to follow.

This is a pure rename. I change only the call site and keep the same arguments (`rig.Mif`, 0, 0) and the same expected string, so the test still pins down the first option's name. Other callers of `amn` elsewhere in the project probably need the same update, and I should check for them.